The yellow and cyan ramp measurements come out swapped when the ramp data is built. Each one picks up the other's patch. Also, ramp legalization in strict mode is tied to the wrong gamma formula. Yellow and cyan should map to the correct RGB codes, and strict legalization should follow the power-function gamma setting.

Today yellowIndex is encoded as (minCounter, rampVal, rampVal), which is green plus blue. That is cyan. cyanIndex is encoded as (rampVal, rampVal, minCounter), which is red plus green. That is yellow. The red, green, blue and magenta indices follow the (R, G, B) argument order of EncodeRGB_Index correctly, so only these two labels are crossed. Swapping the argument tuples fixes the mapping where it starts. Relabelling the lookups further down would also work, but it would leave misleading names in place. Separately, for non-Telsalor data, LegalizeRamps(true) is used only when GammaFormula is EOTF2020. It should be used when it is PowerFunction, with the non-strict path taken otherwise.

Anything downstream that compensated for the swapped yellow and cyan probably needs a look. Saved results or expected fixtures built on the old mapping will change. A test should feed source data where the yellow and cyan patches have distinct XYZ values and assert that each lands under the right name. It should also check which legalization mode each gamma formula selects.